The resolution-change handler and the masking routine in the terminal mediator use misleading local names. The handler's parameters are called arg1 and arg2 even though they are the horizontal and vertical scale factors. In CreateSubtitution, the dictionary item looked up by id is stored in a variable called file, which suggests a file rather than a catalogue item. Readers have to trace the callers to learn what these values are. The names should say what the values mean, and behaviour must stay exactly the same.

CronTab_Instance_OnChangeResolution takes two floats named arg1 and arg2 and stores them, in that order, into ResolutionScale as a two-element array. The names give no hint that the first is the X scale and the second the Y scale. In CreateSubtitution, the result of ApplicationConfig.Instance.Dictionaries.GetItem(itemId) is typed Item but held in a local called file. That local is then used for the null check and repeatedly to read InputFields and each field's Mask. The bug report sent on null already says "Item", so the variable name is the only thing that disagrees.

I plan to rename the parameters to scaleX and scaleY and the local to item. Order and assignments stay as they are. Changing the delegate or event signature isn't needed: a handler's parameter names don't affect how it binds to the event, so subscribers and raisers are untouched. That does depend on the event passing X before Y, which I should confirm where OnChangeResolution is raised so the new names aren't themselves wrong.

Because this is a local and parameter rename inside one method each, there is nothing else to update. I also want to avoid fixing unrelated oddities while I'm in here, such as the byte loop counters or the early null-not-input return the comment describes. Behaviour-wise, the masking logic must stay identical. A test should check that a mask containing '?' replaces those positions with '*' after stripping dashes and brackets, that no '?' yields null, and that ResolutionScale keeps the argument order.